Setting the system time on a device whose clock is five bytes wipes the fraction-of-second byte that follows the four time bytes. It should be kept. Separately, the wireless manager needs a system-time parameter at a given location that holds whole seconds in four bytes.

Today the translate-to-bytes path scales the time by TimeDivisor and builds the bytes with BitConverter. It makes a UInt64 only when Length is 8. Every other length, five included, gets a four-byte UInt32. The result is then assigned wholesale to ConfigBytes. For a 4- or 8-byte clock that is harmless. For a 5-byte clock it replaces the buffer with four bytes, so the trailing fraction-of-second byte is lost and the buffer no longer matches Length.

Rather than pad the array or special-case length 5, I'll copy the clock bytes into the existing buffer from offset 0 with CopyToConfig. Whatever sits after them is left untouched. I still need to check that CopyToConfig requires ConfigBytes to be allocated at Length first. I'll also add an internal constructor taking only a location, with name "System Time" and length 4, for the wireless manager.

Tests should pin down three things. A 5-byte parameter keeps its fifth byte after translation. The 4- and 8-byte output is unchanged. The location-only parameter has length 4.